Preview recommendations are hard to act on. A proposed tuning change gives old and new values with no unit. A phase proposal is only a free-text action, not a concrete timing change tied to a specific phase. The preview input also cannot be built from its full identity, fluid and compressor description without separately forcing a Kp. Reviewers need recommendations that state units and give each phase's before and after timing.

Today `PreviewInput` is declared here as a plain sealed record with `required double Kp`. Another file declares it as a positional record carrying `Identity`, `CoolingType`, `Fluid` and more. Both declarations have to be `partial` to merge. Once the positional constructor exists, `required` on `Kp` would make every caller of that constructor also set `Kp` in an object initializer. So I am dropping `required`, which leaves `Kp` defaulting to 0 when unset. Whether a zero proportional gain should be rejected probably belongs in engine validation, and that still needs a look. `PreviewResult` also becomes `partial`, presumably so its other members can live in another file.

`PreviewTuningChange` gains a `Unit` string so the reviewer sees what a value means. `AbsoluteChange` keeps its magnitude-only form. `PreviewPhaseProposal` becomes structured: `PhaseId`, `Name`, `BeforeSeconds`, `AfterSeconds`, a `PreviewInterpolation` shape and a rationale. The phase id matches the `PhaseId` carried by recommendation findings. Every site that constructs either record has to move to the new arguments. Tests should cover building the input positionally without `Kp`, record equality now depending on `Unit`, `AbsoluteChange` staying symmetric, and phase proposals keeping their before and after seconds.